In the roles screen, two places read the saved onboarding guide step from MsgSaveManager into a local named just `i`, and then compare it against 0, 2, 4 and 1, 3, 5, 6. With a name that short, a reader can't tell at a glance that these numbers are guide-step values and not loop indices or counts. Please give that value a descriptive name in both the screen-opening logic and setBtnBreathe, so the guide flow reads clearly. Behaviour must stay exactly the same.

Right now the code reads MsgSaveTag.nRoleUIGuideStep into a local `i` in two places. In the opening logic it advances the saved step from 0 to 1, from 2 to 3, and from 4 to 5. In setBtnBreathe it turns on handBtnStart, handBtnUpGrade, handBtnPet and handBtnMaoXian when that value equals 1, 3, 5 or 6, each only when `state` is also true. The comment above the opening logic already explains the step scheme. The bare `i` works against that comment, though, because it looks like a loop counter. Renaming it to `guideStep` makes every comparison read as a check on the guide's progress.

I'm keeping this to a pure rename of the two locals. I'm leaving out broader tidying the code might invite, such as dropping the redundant `? true : false` ternaries or pulling the step numbers into named constants, so the change stays easy to review and can't alter behaviour. The names only matter inside each method, so nothing outside them needs to change. I still need to check that neither method already has another variable called `guideStep`, and that no field by that name would be shadowed in a confusing way.

Nothing should change at runtime. The same tag is read, the same values are saved, and the hand hints show under the same conditions. If anything needs checking, a quick manual or play-mode pass is enough: open the screen from each saved step 0, 2 and 4 and confirm it advances to 1, 3 and 5, then confirm the matching hand hint appears. Steps 1, 3, 5 and 6 should not be changed by opening the screen.